The update-check tests carry their own private copies of three helpers: reading a private field of a dialog, catching and closing the next message box to read its text, and putting a fake xdg-open on PATH to record what gets opened. The shared test support now offers all three, and other test files already use them. These copies have drifted from the shared ones, and the opener check can read a file that is still being written. The update tests should use the shared helpers, with the same assertions, so every test closes dialogs and checks the opener the same way.

Today this test class has a static Field<T> that looks up fields with NonPublic only. It has a CloseMessageBox that polls Application.OpenForms every 50 ms for a visible form whose type name is "MessageBoxForm" and reads msgbox_text. The installer test also builds a temp folder by hand, writes an xdg-open script that echoes "$1" into a file, runs chmod, prepends the folder to PATH, then polls up to 100 times at 50 ms for the file and compares its trimmed content. Its finally block restores PATH and deletes the folder. The shared helpers can do each of these things.

The shared Plugin.Field<T> is static, so I can call it inside an OnDialog callback for the Actualizacion dialog. That dialog is shown while the Plugin is being constructed, so there is no instance yet whose Get I could use. It also includes Public in its binding flags, which is a superset of what the local copy found, so the fields I read (UpdateLabelNewVersionDetails, bUPdateLater, bUPdateNow and the radio buttons) still resolve. The Opener class takes over the whole PATH setup: create the folder, write the script, chmod it, prepend it to PATH. It probably also restores PATH and removes the folder on Dispose, which I should confirm, because I am dropping that cleanup from the finally. Its script writes with printf into a temp file and then mv's it into place. That closes the race in my version, where File.Exists could turn true before the echo had finished writing. Opener.Argument does the same waiting loop and returns null if nothing shows up.

The message box is the delicate case. The old helper matched on the type name so that it would not close the update dialog sitting underneath. The shared message-box helper registers an OnDialog<Form>, and OnDialog now takes LastOrDefault, the newest visible form that is not a MaxLonForm. I call it inside the Actualizacion callback just before bUPdateNow.PerformClick(). The click runs synchronously and probably opens the box modally, so the timer's first tick should come inside the box's own message loop, where the box is the newest form. I want to check that "newest" really follows OpenForms order for a box stacked on a modal dialog. If it doesn't, the helper would close Actualizacion and the text would come back as the wrong string. The 10000 ms stuck timer stays as the backstop for a dialog left open.

In the first test, only the calls change: Field becomes Plugin.Field inside the OnDialog callback. The order of reading the notes, clicking later and checking the radio button stays the same.

After the switch, System.Diagnostics, System.Reflection and System.Threading are no longer used in this file, and the local Field and CloseMessageBox go away. System.Linq and the free-port helper stay. The other test files already moved to Answers, Opener and the static Field, so this brings the update tests in line with them.

The tests should still require that "update now" downloads the installer to the temp path, hands exactly that path to the opener, and ends the plugin. The comparison should be against opener.Argument() with no trimming on my side, because printf '%s' adds no newline. The first test should still see the release notes and the chosen radio option. One thing to watch: if the message box helper were to grab the update dialog instead of the box, the message text would come back wrong or null, so the assertion on message() should fail in that case.